On the annual return certificate report, the combined business registration number prints blank when the first part (BusRegisterNo0) is empty but the second part (BusRegisterNo1) has a value. The second part should appear on its own in that case, the same way the first part already appears on its own when the second is empty. This matters because certificates for businesses whose number is held only in the second field currently show no registration number at all.

The property builds the displayed registration number with StiFunctionsProgrammingShortcut.Switch over condition/value pairs. The pairs say: if both lengths are 0, return ""; if BusRegisterNo1 has length 0, return BusRegisterNo0; if both lengths are greater than 0, return BusRegisterNo0 + "-" + BusRegisterNo1. The case where BusRegisterNo0 is empty and BusRegisterNo1 is not matches none of these conditions. Switch then falls through with no match, probably returning null, and the trailing ToString() turns that into an empty string, or possibly fails. Either way the second part never shows.

The fix is another condition/value pair: when the length of BusRegisterNo0 is 0, return BusRegisterNo1. I place it after the "BusRegisterNo1 is empty" pair and before the "both non-empty" pair. Order is safe: the "both empty" case is caught by the first pair, so by the time the new check runs BusRegisterNo1 is known to be non-empty. Rewriting the whole expression as nested if/else or a string join could read more clearly, but this expression style is what the rest of the report code uses, so I keep the change to one more pair in the same call. With this pair all four empty/non-empty combinations are covered, and the final "both > 0" condition becomes effectively the only case left. I leave it in place so the existing behaviour stays the same.

Tests should cover all four combinations: both empty gives "", only BusRegisterNo0 gives that value, only BusRegisterNo1 gives that value with no leading hyphen, and both present gives them joined by "-".